The boot test drives the main menu only through the exit path, so the Facebook, Twitter and Vellerex buttons are never pressed. A broken or miswired link button would go unnoticed. The test should press each one and check that it opens its own expected address. Exiting through the confirmation popup must still work afterwards.

Today BootLoadsTheMenuAndExitQuitsThroughThePopup waits, dumps, presses MainMenuWindow.OnPressExitButton, dumps, confirms with CommonPopupWindow.OnPressOkButton and expects the run to end with "Application quit". I want the three link handlers, OnPressFacebookButton, OnPressTwitterButton and OnPressVellerexButton, pressed in the same run. They must come after the first dump and before the exit press. That way no popup is open when they fire, and the existing exit and quit assertions still hold. I am extending this test rather than writing a new one, because the menu is already booted here and a second boot would only repeat it.

The host probably records each link open as an "OpenURL:" line with the address. I still need to check the exact format in the host, since only this test file changes. The test should pin down one distinct address per button. The Vellerex expectation is a prefix of the other two addresses, so on its own it cannot tell a wrong link apart. The Facebook and Twitter checks are the ones that really pin the wiring down.